The FFT channel-group analysis lets the caller choose the spectrum type: RMS amplitude, peak amplitude or phase in degrees. Only the RMS amplitude spectrum is actually wanted. The other two modes add a setting that has to be kept in the FFT configuration and its defaults. Phase mode also treats the window correction factor differently from the amplitude modes. Its output probably does not fit how the FFT output group is labelled and used either. The FFT should always produce the RMS amplitude spectrum, with no spectrum-type choice left in the configuration.

FftChannelGroup works in a fixed order. It fetches the window data and the correction factor hkei from GetWindowFunctionData, runs Nfft, and then switches on FftAnalyzeConfig.SpectrumMode. The peak mode calls AmpPeakSpectrum and the phase mode calls PhaseSpectrum. Any other value falls through to AmpRmsSpectrum. After the switch, the function sets the output group's Interval to 1 / (size × input interval) and writes the first size / 2 bins. The configuration's default for SpectrumMode is already FFT_SPECTRUM_RMS, so RMS is what the analysis normally runs.

The phase branch is the awkward part. It overwrites hkei with 180/π so the shared scaling loop turns radians into degrees. That means one variable stands for two unrelated things, depending on the mode. The output group also gets a Hz bin-width Interval whatever the mode. Phase values in degrees probably do not match the units the rest of the code assumes for that group. I could leave the field in place and simply ignore it. That would keep dead state in TFftAnalyzeConfig and invite someone to wire it back up. So I am removing the SpectrumMode field, the three FFT_SPECTRUM_* constants, the default assignment and the switch, and calling AmpRmsSpectrum directly.

Because the field and constants go away, anything that still sets SpectrumMode or reads an FFT_SPECTRUM_* value will no longer compile. That could be a settings form, persisted settings or a menu, and it needs a look across the project. hkei now always comes from GetWindowFunctionData, so the window correction applies uniformly again. The other defaults stay as they are: DataNum 8192, a Hamming window, the input handle and channel, and the "FFT" output title. I am also updating the summary comment so it says the function produces the RMS amplitude spectrum.

A test should feed a sine that lands exactly on one bin and check the RMS amplitude at that bin after window correction. It should also check the output Interval against 1 / (size × input interval) and confirm that size / 2 values are appended to the output channel. Any non-zero configuration value that used to select peak or phase should no longer exist to be set, so the result does not depend on prior configuration.